Three problems with hardware settings store and recall need fixing.

First, when a hardware unit cannot do store/recall and raises a hardware-model error instead of the usual one, that error is not caught, so it escapes instead of being traced as an error.

Second, saving hardware settings asks and behaves according to the recall preference and shows the recall prompt text. It should follow the store preference and show the store prompt.

Third, when the active thumbnail has no settings file, the device panel keeps the previous thumbnail's recall button state and description. The button should be disabled and the text cleared.

Three separate faults lead to three different kinds of wrong behavior. In the method that tries store and recall on a unit, the existing catch traces "Hardware unit does not support Store and Recall" using `ex.ToString()`. A `VelmeTro.HardwareModel.Exception` thrown there is probably not caught by that clause and escapes. I'll add a catch for that type with the same trace message, using `ex.GetErrorText()`, which seems to be how that exception exposes its text. I still need to check the order of the catch clauses. If the existing catch is for a base type that this exception derives from, the compiler will reject a later, narrower clause.

In `SaveHardwareSettings`, the code checks `this.recallSettings` against `RecallSettings.Ask` and `RecallSettings.Never`, and it loads the "recall" resource string for the prompt. This is a copy-paste from the recall path, so a user's store preference is ignored. I'll switch the checks to `this.storeSettings` and the resource key to "store". The enum type stays `RecallSettings`, since both preferences appear to share it. I should confirm that a "store" entry exists in the resources, or `GetString` will return null and the message box will be blank. The local variable is still named `bRecallSettings`. Renaming it is optional, and I'll leave it as is to keep the change small. I'm only correcting the comment to say "store".

In the thumbnail-change handler, the branch where `_theSRWrapper` is null or the file doesn't exist does nothing at all. The current comment even documents that the stale button and text carry over. I'll add an else branch that disables `devicePanel.recallBtn` and clears `deviceDesc.Text`, and update the comment to match.

Tests should check three things. Switching from a thumbnail that has a settings file to one that doesn't leaves the button disabled and the text empty. Save respects Ask and Never on the store preference, independent of the recall preference. A hardware-model exception during store or recall is traced rather than propagated.